Several ways of writing point data into a chart series throw or silently lose values. Setting a point to a hole past the current end of the data throws an out-of-range error. Writing a point whose Y (or Y1..Y3) array was never created throws a null-reference error. Growing the length when X was never assigned also throws. Writing one X value into an enumerated series can be lost. Ordering points on a non-enumerated series with no X throws. All of these should succeed: holes should read as holes, real values should be kept, and an empty X should act as no points.

Today the single-point setter (the one taking a point with X and Y) and the setter taking a value array for X, Y, Y1, Y2 and Y3 share one pattern. They extend an array only when the index is past its end and the incoming value is not a hole, and then they write the value at the index with no further check. When the value is a hole and the index is past the end, nothing grows, so the write goes out of range. The existing comment above the X case already says this. The extend check also reads the length of each Y array directly, so a Y array that was never created throws before its value is written.

My fix is to keep the rule that holes past the end do not grow an array. That position already reads as a hole, so skipping the write changes nothing a reader can observe. Each write gets a bounds check, and each Y array also gets a null check. For growing a possibly null Y array I plan to use createExtendedArray, not extendArrayLength. The element indexer already uses createExtendedArray on arrays that may be null, so it is the helper that is meant to handle a missing source. extendArrayLength probably assumes a non-null source, and I still need to look at it to be sure. X differs because, just before this, it gets an enumerated array when it is missing, so extendArrayLength stays for X.

The Length setter has the same kind of problem: it compares against the length of m_xData without checking for null. Growing only pads X, so when X is null I simply skip that branch. The shrinking path trims every array. I still need to check that it handles null arrays, but that is not the failure reported here.

The element indexer has a subtler bug. It writes into d and stores it back only when d is a new array. The comment says the one exception is the enumerated X, which is not stored. If X is missing, d is probably a freshly enumerated array that was never put into m_xData. An in-place write then changes a temporary, and the value is lost. I plan to always store when the array is X. That costs one assignment and makes the enumerated values real stored data. For Y arrays the in-place write still reaches the field.

In the ordering code, x comes from createdEnumeratedArray only on the enumerated path, so a non-enumerated series with null X reaches x.Length and throws. Treating null as a count of 0 lets the existing `cnt>0` guard skip the sort. This matches a series with no points.

Tests should cover each of these cases. Setting a hole point at an index past the end must not throw and must leave the lengths unchanged. A non-hole point past the end must grow X and Y, with holes filling the gap. Writing to a series whose Y, Y1, Y2 or Y3 is null must create the array for a non-hole value and leave it null for a hole. Raising Length with null X must not throw. Writing one X value through the indexer on an enumerated series must read back, and the other enumerated X values must stay in place. Ordering a non-enumerated series with null X must return without error.